The test doc comments in the project transmittal set-up tests begin with "Job 20" (the class summary reads "Job 20, project transmittal set-up: …", and several method summaries start "Job 20: …"). That label is an internal work-tracking tag. It tells a reader nothing about the behaviour under test, and it will go stale once the numbering stops meaning anything. The comments should describe only what each test checks and leave out work-item labels.

In ProjectTransmittalSetupTests, the class summary and at least two method summaries open with a "Job 20" prefix. The method summaries I know of are the long one covering ManageTranstype, GetProjectDetails and the group-wise type calls, and the one covering the distribution list calls. After that prefix, each sentence already says what the test pins down: a group-wise transmittal type for a type the project has not set up is refused, two types are read back through TRANSMITTAL_DETAILS, and resources are put on and taken off a transmittal type's distribution. The prefix adds nothing the test name and summary don't already say, and it ties the documentation to a work item rather than to behaviour.

The fix is to drop the prefix and capitalise the first word of what remains, so each sentence still reads properly ("Project transmittal set-up: …", "Two transmittal types …", "Two project resources …"). I'm not rewording the rest of the summaries, because their content is accurate and changing it would only add noise. This is comment-only, so no test assertions or behaviour change and no new test is needed. The file should still compile as before. Other test files probably carry similar "Job N" prefixes and would get the same treatment. I'll search the test project for that pattern rather than assume which files are affected, and check that no tooling or trait filters depend on the text.